The sophisticated bot's turn context exposes the unit cards in hand, the spells in hand, and the unit and spell command data only as generic list interfaces. Bot code that works with these collections cannot use ordinary list operations on them without casting. They should be usable directly as concrete lists, with bot behaviour unchanged.

Today the class holding the turn state (Model, Commands, Positions, ChosenPosition and the rest) declares UnitsInHandCards, SpellsInHand, UnitCommandDataList and SpellCommandDataList as readonly IList fields. Commands is already a concrete List<PlayerCommand>. Code that wants list-only members such as Sort, AddRange, RemoveAll, Find or ForEach would have to cast. Enumerating through the interface probably also boxes the enumerator on each foreach. The simplest fix is to declare these four fields as List, matching Commands, instead of adding casts or helper wrappers at each call site.

I need to check where the fields are assigned, probably the constructor. If anything assigns an array, a read-only wrapper or a LINQ result, that code needs a ToList or a new List, or it will not compile. I leave Positions as IList because nothing here calls for changing it. Readers that take IList still accept these fields, so only the assignments matter. A test should confirm the bot builds the same commands as before for a fixed hand and board.